The OnGUI code in our text and score display scripts is cluttered with explicit float casts on values that C# already converts to float on its own, such as literal zeros and Screen.width passed to Rect, or the scale factor passed to GUIUtility.ScaleAroundPivot. It makes simple layout calls hard to read and review. Strip the noise so each call reads plainly, with no change to what appears on screen.

In welcome_text_s.OnGUI the scale vector is built as (float)(Screen.height / font_size) for both components, and both Rect calls spell out (float)0 and (float)Screen.width and (float)Screen.height. Every one of those casts is redundant. Int values convert to float implicitly wherever Vector2 and Rect expect floats. The cast on the scale sits outside the division, so the division is already evaluated before it. Dropping it therefore yields exactly the same value whether font_size is an int or a float. I use 0f for the literal origin and pass Screen.width and Screen.height bare. The English/Russian branch, the reset to Matrix4x4.identity and the TextField below stay untouched.

I leave the pivot's (float)(Screen.width / 2) and (float)(Screen.height / 2) alone. Those casts wrap integer divisions, and I want it obvious that a deliberate truncation happens before conversion, not to invite someone into changing it to / 2f. The same treatment goes into score_drawer_s, process_text_s and board_third_place_s so the scripts stay consistent. There is no behaviour to test beyond confirming it compiles and that labels render at the same size and position on a couple of resolutions.